When a card is dragged into the sell screen after opening upgrade 7, the test only checks that the sale total reads +50. It never checks that the storage slot shows the card that was taken. The sell screen should show that card, Slime, in its slot, and the test should hold it to that.

Right now the sell test drags the first card page from sellCardView onto detectionAreaCollider. It asserts that lb_cost shows "+50" and then drags the same card again to confirm it is not taken twice. Nothing checks what the storage area displays, so a slot that stays empty or shows the wrong card would still pass as long as the gold total comes out right. The sibling tests are being tightened the same way. Most of them now check the visible result of a touch, such as which item was picked or which tab page is active, not just the request or the total.

I'll add one assertion on the storage subtree, expecting lb_name label="Slime". I'll scope the Show call to sellCardView/storage rather than the whole view, because the card list elsewhere on the screen probably shows the same name and would make a wider check pass on its own. If the slot doesn't render the name yet, the view code needs a look.